Several tests in the SecureTcp test suite declare throwaway locals just to satisfy the out parameters of ProtocolParser.ParseRequest, and one test stops its listener only in a finally block. The tests should read more cleanly while still checking the same behaviour.

In EndlessHeaderBlockIsRefusedBeforeItIsAllRead I declare method, uri, headers and protocol only so they can receive ParseRequest's outputs inside the Assert.Throws lambda. Nothing reads them afterwards, because the test only cares about the thrown ProtocolViolationException, its "Header block is too long" message, and the stream position staying short of its length. Discards (out _) state that intent directly and drop four lines of noise. I keep the assertions exactly as they are, so the test still pins that the parser refuses an endless header block before reading all of it.

The related server test has the same unused locals, and I clean those up the same way. It also stops the listener in a finally block around the client's send. Calling listener.Stop() right after AcceptTcpClient, inside the serving block, closes the listener as soon as the single connection is accepted. The client side then loses its try/finally and keeps its two assertions.